When tabbing through this form, keyboard focus stops on the two read-only disk text boxes, textBoxDisk1 and textBoxDisk2. They only display values, so landing on them wastes keystrokes and confuses keyboard users. Tab should skip them and go only to controls that can be edited or acted on.

In the designer code, textBoxDisk1 and textBoxDisk2 are both ReadOnly, sized 180 by 20, with TabIndex 1 and 3. ReadOnly stops editing, but the text boxes still take focus by default, so the Tab key lands on them between the real controls. The fix is to set TabStop to false on each box, next to the existing ReadOnly and TabIndex assignments. Mouse users can still click into a box to select and copy the text.

I keep the TabIndex values as they are instead of renumbering the other controls. With TabStop off, those indices are ignored during tab navigation, and renumbering would add churn with no effect. I could disable the boxes instead, but that greys out the text and stops copying, so TabStop is the better choice. Other read-only fields on the form probably need the same treatment, which I still need to check. A test should tab through the form and confirm focus never lands on either disk box, while clicking a box still allows selecting its text.